The service loop test currently checks that serving the first drink in scene 1 records one drink served and unlocks "latte". The scene's unlock rules now give the scene's tea at the third drink served. The test should check that threshold, so it covers the current progression instead of an outdated first-serve unlock.

The test places the customer's order on the tray, clicks the customer and waits for ActionSimple to fire. Only then does it fetch scene 1 from TMPlayerData. It then asserts a serve count of 1 for "drink" and that "latte" is in UnlockedProducts. That fits the old progression, where the first drink unlocked latte. The scene's tea unlocks only at the third drink served, so the latte check no longer tests the current unlock behaviour.

Serving three customers would slow the test and pull in queue logic. Instead I'll fetch the scene before the click and preset the count with SetServeCount("drink", 2), so the one real serve becomes the third. The test should then assert a count of 3 and that "tea" is in UnlockedProducts. That proves the serve increments a count that was already seeded, and that the unlock fires at that point. The score check stays as it is.